When an output clock's N divider is outside the range the divider query accepts (for example 0), clicking the N frequency divider button shows the range error, but the query dialog still opens. Afterwards the N frequency is computed by dividing by zero. The dialog should close at once, and the N frequency should read zero.

At present the QueryForm constructor calls Close() when the start value is out of range. This happens before the form has been shown, so it probably has no effect: ShowDialog then opens the dialog anyway. outNFreqDiv_Set then computes out_p_freq_hz divided by out_n_div. With a zero divider, that is a floating-point division by zero, so the frequency box ends up with a non-number instead of a value. I will keep the range check in the constructor, but move the Close() into a Load handler. That way the error is still reported and the dialog closes as soon as it loads. In the N-frequency setter, I will guard a zero divider and use 0.0 instead.

The test sets out_n_div[0] to 0 and answers each form by recording its type and caption and then closing it. It checks three things. The first recorded form must be the MessageBoxForm captioned "Query Value Error". QueryForm must never be recorded. The outNFreq text must be "0.000000".